Every test class carries its own copy of the same scene helpers: making a child component under a parent, pressing a button, and setting a serialized field. The copies have drifted in signature, naming and reflection flags. Tests should share one consistent set of these helpers so they stop diverging.

Right now ModeTests defines its own Child, Wire and Press. OptionsTests, ProgressTests, WorkshopTests and CustomizationTests each have near-identical versions. They differ in small ways. Some Child overloads take a Component and a required name, others take a GameObject and name the object after the type. ProgressTests lets the name default to the type name. The field setter is called Wire in some classes and Set in others. ModeTests' Wire searches only non-public fields, while others include public ones too. OptionsTests' Press takes a UIButton rather than a Component.

I'll move these into one static class and pull it in with using static in each test class. The shared Child needs both the Component and the GameObject form, with the name defaulting to the type name. Wire has to find public and non-public fields, because WorkshopTests and CustomizationTests set public ones. Their Set calls become Wire. ProgressTests' Wire also passed FlattenHierarchy, which the shared version drops. That only matters for static members, and these lookups are instance fields, but it is probably worth a check. Press on Component still covers UIButton. Widening ModeTests' Wire to public fields is harmless, since it only adds matches. The existing tests should pass unchanged.